Several lookups in the HVAC parameter screens build their SQL by pasting values straight into the query text: the parent ID taken from a province or city tree node, and the city code used to fetch meteorological and height parameters. These values should instead travel to SQLite as bound values, separate from the statement text, so each query's meaning no longer depends on what a node name or city string happens to contain. The tree should fill and the meteorological tables should load exactly as they do today.

Today the province and city loops call SQLiteDataOperate.ExecQuery with "where LEVEL=2 and FATHER=" or "LEVEL=3 and FATHER=" followed by the node's Name. The meteorology block does the same with "where SZ=" plus CityName, once against the table named by tbName and once against HeightParamInfo. Each string is already concatenated before it reaches string.Format. Because it has no placeholders, Format does nothing there. Whatever text is in the node name or city string becomes part of the SQL.

The data helper only takes a finished SQL string, so callers have nowhere else to put a value. I want to give ExecQuery an overload taking params object[] values. It will bind them in order as @p0, @p1 and so on, using AddWithValue on the adapter's SelectCommand before Fill. The existing single-argument ExecQuery should forward to it with an empty array, so every other caller keeps its current behaviour without being touched. A positional @pN scheme keeps call sites short, which fits these single-value filters. I prefer it to building a parameter collection by hand at every call site, and to escaping or quoting values myself, which would be the first thing to go wrong.

At the call sites the WHERE clauses end in FATHER=@p0 or SZ=@p0, and the value is passed as a long. Node names are probably set from the ID column when the nodes are created, and CityName is probably a numeric code, so long.Parse matches what the text comparison used to rely on. Binding an integer also compares cleanly against integer columns, without leaning on SQLite's type affinity to convert a string. The string.Format wrappers can stay. With no braces in the text they are harmless, though they are noise worth cleaning up later.

The main edge case is a name or city value that is not numeric. Before, such a value produced a malformed or odd query. Now long.Parse throws a FormatException before the query runs. The meteorology load is inside a try/catch, so it will land in that handler. I still need to check whether the tree-building loops sit inside similar handling. An empty CityName fails the same way. The table name tbName is still spliced into the text, because an identifier cannot be bound as a parameter. Where it comes from and how it is constrained needs its own look.

Nothing else in this file has to change for the new overload. Other callers across the project still pass finished strings, and those are worth auditing separately. The ordering convention, where the first value is @p0, has to be respected by anyone adding parameters later. The XML comment on the overload states it.

Tests should pin down a few things. The province and city tree must contain the same nodes as before for a known database. The meteorological parameter and height tables must return the same rows for a given city code. ExecQuery with no extra values must behave exactly like the old single-argument call. With two values, @p0 and @p1 must receive them in the order passed. A non-numeric city code or node name should produce the parse failure rather than reaching SQLite.